The board's distance spread treats every step into a neighbouring node as costing one. Stepping onto a node that is already cleared should cost nothing, so cleared cells do not make routes look longer. Today, distances through cleared areas come out too large, which skews anything that relies on Range.

The loop pops a node index from the stack s and looks at each neighbour through BoardObject.AllEdges[num, i]. If the neighbour's Type is not POINT.NONE and its Range is greater than Nodes[num].Range + 1, it pushes the neighbour so that it gets relaxed. Every edge therefore counts as one step, so nodes reached through cleared cells get Range values one higher per cleared cell. The fix is to make the step cost depend on the target node. When the neighbour's ClearFlag is true, I compare against Nodes[num].Range. Otherwise I keep Nodes[num].Range + 1. NONE nodes stay excluded.

With zero-cost steps, the strict greater-than test still stops endless re-pushing: equal values are never pushed again, so regions of cleared cells settle. The comment already says nodes may be revisited until values settle, so a stack-based repeated relaxation fits without switching to a deque. The assignment after the push needs a look, to check it uses the same cost, or stored Ranges will disagree with the test. A test should pin down that a path through cleared nodes keeps the same Range, while uncleared nodes still add one.